The stop commands for desktop sending, presentation, shared mode, comparison and groupwork accept a list of students. Today they still reach every student in the room. A teacher needs to stop an activity for chosen students only, and the rest should keep going without interruption.

The Stop* handlers, such as StopPresentation, StopShared, StopComparison and StopGroupwork, take a `students` argument. They build a CommandHeaderVer1 and send it without recording any recipients, so the list is ignored. The command probably goes out as a broadcast. The matching start commands do target students, but a stop for one student hits the whole room. I plan to call `header.AddUsers(CommandManager.Manager.GetAttendanceStudentNetCode(students))` right after each header is created. That reuses the existing step that maps students to attendance net codes, so I am not inventing a new way to filter recipients. The desktop stop path, which builds its header with CreateHeader1 and CommandDataType.Json, needs the same line.

The tests need a second student, 102. The stop is sent only to `n.Students[0]`. The first student must still receive the stop, and `other.Wait(..., 1)` must return null for the same stop command. I still need to check how AddUsers handles an empty or null list.